Several UI tests hand-roll the same loop: run frames until some element leaves the screen, with a cap on attempts. The copies drift apart (some reassign the screen, some don't). The player harness should offer one way to wait while a given text shows and get back the resulting screen, so tests read cleanly.

The player class has a private WaitWhileWaiting that loops up to 20 times, running "frames 30" while Screen is non-null and contains "UIRoot/InfoTipsView/Waiting". Command uses it before any click, and WaitUntilIdle uses it before its final "frames 40". Meanwhile the decoration test copies the same loop, checking for "DecorationListView", and the bin test copies it again, tracking the screen in a local so it can assert the plan row is gone. I want to generalise the private helper into a public WaitWhile that takes the text and returns Screen. I'll keep the waiting path as a constant so Command and WaitUntilIdle call WaitWhile with it. Returning the screen lets the bin test assert straight on the result.

I'm dropping the null check on Screen. That is probably fine, since the other callers already call Contains on it directly, but I'll check that Screen is always set before the first click. The 20×30 cap stays the same, so a timeout still falls through quietly. Tests then assert on the returned screen, as the bin test does.